The BSpline singularity-type helper still uses the old SAT reader and writer calls for ASCII strings and enums. Elsewhere in the codebase these calls are being renamed to a single unified API. This helper has to move to the new names so it keeps compiling and keeps reading and writing older and newer ACIS versions the same way as before.

The singularity-type helper has two paths. For files at or below AcisVersion1_7_Gate27, it reads the type as a string and matches it exactly against the four entries of BSplineSingularityTypeEnumValues, throwing on anything else. When writing, it maps the enum back to its table string and writes that string. For newer versions it writes the enum by its index into the same table. The reader and writer APIs are being renamed project-wide: ReadAsciiString becomes ReadString, WriteAsciiString becomes WriteString, and WriteEnum becomes WriteIdentifier. The sibling close-type, rationality and spline-type helpers are changing the same way, so this file has to follow.

I only swap the names and leave the version check, the table order and the matching logic alone. One thing I have to confirm is that ReadString and WriteString produce the same text encoding the old ASCII methods did for these legacy versions. A round-trip test should cover both version branches and all four singularity values, and should also check that an unknown string still throws.